Explosives can go off more than once. A gas tank or cryo tank hit twice in the same moment explodes or freezes twice, and a bomb rolling into a tank while being shot can detonate twice. Also, lifting the finger off the defusal button after sliding it away does not stop the defusing. Each blast should happen once, and defusing should stop however the button is let go.

The explosive tests send only one BulletHit per tank, so nothing checks what happens when a second hit lands before the first blast has finished. The likely cause is that the tank's hit handler starts the explosion on every hit, and nothing marks the tank as spent before the next hit arrives. The fix belongs in the explosive scripts, so I need to look at how C4EBombScript handles repeated hits. On the test side, the gas tank test fires two hits in one step and still expects gazTankExplosionsCount to be 1. The cryo test fires two hits and checks that the frozen enemy ends at exactly 10000 - 10 remaining life, which proves the freeze damage lands once and not twice. The EnemyTests bomb case, which is strongly shot just as it reaches the tank, covers the same guard from the other side.

For defusal, releasing with the finger off the button probably skips the path that clears the defusing state. I will press, step once, call Release(false), and assert that BombDefusalScript.isDefusing is false. After that, the existing wait still checks that the bomb is not stopped.